Tapping the Maio ad button during the header's cool-down shows a "video not ready" message ("動画の準備ができていません。") and never reaches the server, which is misleading. The server, not the client clock, should decide the reward, and tapping should behave the same at any time.

In the SHOP_MAIO case, MenuButton checks menuHeaderManager.GetAdsLimitSeconds(). If it is above zero, the code calls FailedAds and breaks, so no ad plays. The user sees the "video not ready" text, which gives the wrong reason. The client clock also becomes a second gate next to the server's own rule. Since CallbackWatchAds already restarts the cool-down from the server's answer, I am dropping the local check. The case will always call adsManager.AdsStart, and a finished ad will post WatchAdsAPIData. I am not adding a new, clearer client message, because it would still trust the local clock. FailedAds stays as the failure path of AdsStart, and I am trimming the comment to describe only the reward flow.

The existing shop test has to change. A tap during cool-down now starts a request, so asserting isConnecting false no longer holds. The test should settle the request, then check that freeDia is still 51, that the popup reads "通信エラーが発生しました。", and that Engine.Errors is empty. This pins down that the server's refusal leaves the balance unchanged.